The menu test for loading a game only covers picking slot 0, which is likely also the default, and it checks an internal prefs key. That cannot show that a pick in another slot loads that save's level and difficulty, or that the pick is still the current save after the game restarts. Both should be covered.

Right now the test writes one save, into slot 0 (Level1, Easy). It goes through Pause, then LoadGame, then SelectSlot, and taps Slot0. It waits for Level1 and asserts that PlayerPrefs "CURRENT_SAVE_SLOT" is 0. Slot 0 is probably what the game uses when nothing was picked, so a pass here could just come from that fallback. Reading the prefs key also ties the test to how the slot is stored, not to what the player sees. I'll write a second save into slot 2 (Level2, Hard) so that both the level and the difficulty differ from slot 0. Then I'll tap Slot2 and wait for Level2 to load. After that I'll assert that GameSession.instance.difficulty is Hard, which shows the save's data was really applied and not only the scene name.

For persistence I'll drop the prefs assertion. Instead I'll call EngineHost.Reset() and start a fresh MenuRig. Then I'll check that SaveGameManager.instance.currentSingleplayerSave.currentLevel is still "Level2". That pins down the behaviour a player cares about: after a restart, the picked slot is still the active save. The earlier tap on the empty Slot1 stays in the flow as it is. I'll rename the test to say it now covers the restart too.